Poly2D can only describe a single outline. The cluster analysis needs more than that. It has to treat city blocks and cluster footprints as polygons that may have holes, it has to measure their area with any holes taken away, and it has to know whether an inward offset left anything behind. Today there is no way to build a polygon with holes or to copy one. There is also no area property. And Offset gives the caller no signal when the shape collapses to nothing. Existing single-outline callers should keep working unchanged.

Poly2D stores one array, PointsFirstLoop, which has a protected setter. Its constructor takes a single Vector2d array, and the copy constructor clones just that array. Edges and the point-in-polygon test work on that outline alone. Offset buffers the outline through NetTopologySuite with mitred joins and keeps the exterior ring, reversed if its winding differs from the original. When the buffer is null or empty, Offset silently returns, so a caller cannot tell "shrunk" from "vanished". The cluster analysis code is probably what wants all of this: per-cluster area, block areas and a trimmed footprint.

I'll make the storage a jagged array, Points, where loop 0 is the outline and later loops are holes. I'll change the constructor to take params Vector2d[][]. A caller passing one Vector2d[] then still binds as a single loop, so new Poly2D(points) keeps compiling. That matters because the new GeometryConverter.ToPoly2D already calls it that way. PointsFirstLoop becomes a read-only view of Points[0], so every current reader keeps its meaning. The copy constructor has to clone each loop, not just the outer array, or copies would share hole arrays. Adding a separate holes field beside PointsFirstLoop was the other option, but one loops array matches how NTS and the ring conversion think about polygons. It also keeps the copy logic to a single line.

Area is the absolute outline area minus the sum of the absolute hole areas. I'm taking absolute values so that the winding of each loop doesn't matter. EdgesV simply exposes the outline points as an enumerable for callers that want vertices in edge order. Offset now returns false when nothing is left, and true after it assigns Points = new[] { ring }. The offset result drops any holes and keeps only the exterior ring. That is the same reach the old method had, because it only ever buffered the outline. The "no change" promise has to hold on the false path, so nothing is assigned before the emptiness check.

Callers that assigned PointsFirstLoop from subclasses will no longer compile and need a look, since the setter is gone. Tests should check a few things. Area for a square with a square hole must equal the difference of the two areas regardless of winding. A copy must not alias the loop arrays. Offset by a large negative distance on a small square must return false and leave Points untouched. The block areas in the cluster analysis tests, 64 each, depend on Area being correct.